Showing the play-recording-instruction prompt form crashes with a null reference when the activity's configured recording-instruction prompt ID does not match any prompt. If no prompt is found, opening the form should do nothing quietly rather than throw, so the workflow editor stays usable.

In OnShowPlayRecordingInstructionPromptForm I take the activity as an ActivityRecord and pass its RecordingInstructionPromptRefId straight to the LookUpManager.PromptAll indexer. Then I read recordingInstruction.ID to fetch the prompt members, with no check in between. When the ID is stale, unset, or refers to a deleted prompt, the lookup probably returns null, and that dereference throws. I'm inferring the indexer returns null on a miss rather than throwing; that still needs a look, because if it throws, a null check won't help.

The simplest fix is an early return right after the lookup when the result is null. There is no prompt, so there is nothing to collect or play. I'm leaving the ID passed to the indexer as it is and updating the comment to describe the new behaviour. A test should set a RecordingInstructionPromptRefId that matches no prompt, trigger the handler, and confirm it returns without throwing. A second test should confirm that a valid ID still builds the audio file list.